The reader tests only cover single-shot reads and writes. Nothing checks that continuous inventory keeps raising read events until it is cancelled, then raises its completion event, leaves the tag queue readable and returns the reader to idle. Add a test for this path.

The tests in this class use a shared `_reader` and an `Epc` value. The existing cases cover things like writing user memory with `WriteDataOnTag` and reading it back. Continuous mode, started with `EPCRead(true, false)`, is a different, event-driven path. In that mode reads arrive through `EPCReadEvent` until `CancelContinuousEPCInventory` is called, and then `EPCReadCompletedEvent` fires. A regression here would probably go unnoticed, because no test exercises start, cancel and completion together.

The events fire asynchronously, so I wait on a pair of `ManualResetEventSlim` objects with a bounded timeout rather than sleeping. A hang then fails the test instead of stalling the run. The test has to pin down four things. At least one read event arrives before cancellation. Cancelling produces the completion event. The queued read returned by `FetchNextTagRead` carries the expected `Epc`. `IsBusy()` reports false afterwards. That last check catches a reader left stuck in continuous mode, which could also affect tests that run after this one.